The intro scene jumps straight to the next level on its first frame. The loader's fade-in, scissors and fade-out never play, and the next level gets loaded twice: synchronously by the loader and asynchronously by the intro manager. The intro should step through its states, starting the SDK during the fade-in, and only let the loaded level in at the fade-out. That way the splash actually shows and the app start is reported once.

Right now IntroLoader sets its state to FadeIn, plays "FadeIn" and calls UpdateScissorFade. Then, in the same call, it sets FadeOut and calls Application.LoadLevel on the next level. Meanwhile IntroManager has already started LoadLevelAsync for that same level. So the loader's state machine is cut short, and two loads race. I'll stop the loader from forcing FadeOut and the synchronous load, and let its per-frame states drive things. IntroManager's async operation should keep loading but hold activation, with allowSceneActivation false, until the loader's FinishLoadingScene lets it in. I prefer that to keeping a synchronous LoadLevel at the end of the animation, because it keeps a single load and still preloads in the background.

This takes more frames, so the tests need new counts. The intro helper goes from 2 frames to 4, and the menu tests from 6 to 9. The intro test should pin the sequence. After 3 frames we are still on level 0, exactly one app-started event has been sent, and the scissors animation is playing "loader_scissors_end". One frame later level 1 is loaded with no errors or exceptions. The corner-GUI test sets numberOfLaunches before the intro runs, because the intro now probably starts the SDK on its own. The test then calls OnApplicationStart again, to check that a second start still loads the promo without showing it.